The rub gesture, where the player holds a tool, strokes it over a spot and off again a given number of times, only exists as a helper on the eye-scene test setup. The new hand operation tests need the same gesture for its ice pack, tweezer and other tools. They should not copy it or reach into the eye helpers to get it. The gesture should be available to every scene's tests from the common test base, so each operation's tests drive tools the same way. The eye tests must keep behaving exactly as they do now.

Today `EyeScenes.Rub` is a public static on `EyeScenes`. That class derives from `World` and also offers `Tool` and `Place` for the eye layout. `Rub` steps the engine, presses at the tool's position and calls `tool.OneDown()`. Then, for each stroke, it moves the pointer to the place, steps, moves it to (0, 40) and steps again. At the end it releases and steps once more. None of that depends on the eye scene. It uses only `Engine` and a `DragingScript`, so it belongs on `World` next to the other shared gestures. I'm adding a `HandTests` class that derives from `World`, and it will want the same stroke. Calling `EyeScenes.Rub` from there would tie the hand tests to the eye helpers for no reason.

So I move the method into `World` unchanged, as a protected static `Rub` with the same doc comment, and delete it from `EyeScenes`. Because `EyeTests` and `EyeScenes` both inherit from `World`, the eye tests can simply call `Rub(...)` without the `EyeScenes.` qualifier. The two tests in this file that spray the `DERT` places, one of which also uses the suction tool on `WhiteSpot`/`WhiteSpot2`, are the only call sites I need to touch here. The arguments stay the same: 6 strokes for the spray and 3 for the suction. It's worth searching the project for any other `EyeScenes.Rub` callers, since they would stop compiling. While tidying `World`, I also drop `Printed`. That should only happen after I confirm nothing still calls it.

Making `Rub` protected rather than public limits it to test fixtures, which is where it belongs. The body is moved word for word, so the eye assertions should hold as before. Before the second spray rub, `ArrowBTN` stays off and `renrevik` is 2. After it, the arrow is on, `eyePARTICALS[2]` is playing and `renrevik` reaches 3. These existing tests pin the behaviour down. Beyond that, the hand tests will exercise the shared `Rub` from a second fixture.